Continuing a saved game is broken in two ways. Lives are always read from the Dragon's Lair 2 save, even when the player is continuing Dragon's Lair or Space Ace. The score always restarts at zero. Scene selection also ignores the shuffled choices and always picks the third variant. Continuing should restore lives and score for the game being played, and rounds should pick among their scene variants.

Right now the GameManager setup reads lives only from "DL2_CurrentLives", whatever Define.CurrentGame is, and sets currentScore to 0 without checking whether the player is continuing. I'll build a prefix from the current game type. That is empty for DRAGONS_LAIR, "DL2_" for DRAGONS_LAIR_2, and "SA_" for everything else. I'll use it for both the CurrentLives and CurrentScore keys. The lives fallback to startingLives stays, so a saved value of zero or less still falls back. The score is read only when Define.Continuing is set. This relies on the saving side writing the same prefixed keys for each game, which I still need to check. The LoadGame brace fix probably matters too, because the per-game branches should run outside the earlier block.

In scene selection, roundPass is hard-coded to 2. So every round loads the III variant, even though randomChosen picks an index into SceneChoices[CurrentRound] and then removes it. I'll index through SceneChoices[CurrentRound][randomChosen] so the actual remaining choice is used. Tests should check per-game key isolation, the score being restored when continuing, and that the variants are used without repeats until the list empties.